The VIP baby age-range sales report lets users filter by a consumption amount range (amtbegin/amtend). Today that range is checked against each individual sale's amount, not against how much the member has spent in total. So a member whose combined purchases fall inside the range can be dropped, or only some of their sales counted. The filter should select members by their total spend across the queried sales, and then report all of those members' sales.

The query builds an inner set with one row per sale. Each row carries age_range, flow_no, card_id, sale_money and prof_amt. The outer query groups by age_range and counts distinct flow_no and card_id. The amount filter is appended through whereByFilterSalecard as conditions on isnull(ss.sale_money,0) against @amtbegin and @amtend. That means each sale row is tested on its own. A card with several small purchases adding up inside the range is wrongly excluded. A card with a mix of large and small rows ends up partially counted. Users read the amount bounds as a per-member spend range, so the result is misleading.

My fix is to add a per-card total next to each row: a windowed SUM(xx.sale_money) OVER (PARTITION BY xx.card_id), exposed as card_money. The amtbegin/amtend conditions then compare isnull(ss.card_money,0) instead of sale_money. A window keeps the row-level detail the outer aggregation needs. A GROUP BY card_id subquery with a join back would also work, but it is heavier and would duplicate the inner query's filters. Because the window is computed inside the inner query, the total covers exactly the rows that the inner filters (date, store and so on) leave in. That is probably the intended scope, but I still need to check where those filters are applied. A null sale_money is ignored by SUM. An all-null card gives a null total, which isnull turns into 0.

A test should set up one card with two sales that are each below amtbegin but together inside the range. That card must now appear, with both flows counted. A card whose total exceeds amtend must be excluded entirely, even if one of its single sales is inside the range.